Turning a search result row into a SharePoint location currently means calling a static helper with the row passed in, which reads awkwardly where search results are processed. Callers should be able to ask a row for its location directly, in the same style as the other location extensions.

Today SearchLocation is a plain internal class that only holds constants and the static CreateNewBySearchInformation(SearchResultRow row). That method maps a row to a SharePointLocationInformation, returning null when the content class is blank and Unknown when the class matches nothing. It already lives in the LocationInfo.Extensions namespace, next to extension-style helpers such as GetSharePointPath, so making it an extension method on SearchResultRow is the natural fit. That way, code that walks search results, probably the new search query path and list item creation, can write row.CreateNewBySearchInformation().

To get there, the class has to become static, since C# allows extension methods only in static classes, and the parameter takes the this modifier. The mapping logic stays unchanged. Existing calls of the form SearchLocation.CreateNewBySearchInformation(row) still compile, so no call site is forced to change. Callers still need to import the Extensions namespace to use the new form. A test should pin down that a row with an empty or whitespace ContentClass gives null and that an unmatched class gives Unknown.